The grid layout class no longer builds. Its partial files disagree on the names of its private fields. One file declares `_grid`, `_rows`, `_valuelists` and `synchronizedColListsDirty`. Another part still declares its own older copies (`grid_`, `bands_`, `rows_` and others). The disposal, appearance-init and dirtying code refers to names that no longer exist, such as `Me.grid`, `Me.rows` and `Me._synchronizedColListsDirty`. The event subscriptions are also wired inconsistently. I want the layout to compile against a single set of field names, with dispose, invalidation and event unhooking behaving exactly as they do now.

The layout's state is spread over several partial files, and they no longer agree. The declarations file now has underscore-prefixed fields: `_grid`, `_rows`, `_valuelists`, `_appearances`, `_scrollbarLook`-style names and `_appearanceHolders`. It keeps `synchronizedColListsDirty` without a prefix and makes it Friend. Another partial is dropping its duplicate `grid_`, `bands_`, `rows_` and `viewStyle_` declarations. The code here still uses the older spellings. `Me.grid` appears in `InitGrid`, `UpdateUIElementRect`, `DirtyComboArea`, `InProgress` and `ValidateSynchronizedColLists`. `Me.rows`, the cached editors and the cursor and image fields appear in the dispose path, and `Me.valuelists` appears in the appearance-init code. In the other direction, this file uses `Me._synchronizedColListsDirty`, which matches no declaration. Until everything points at one name per field, the class cannot build.

The fix is a rename that follows the declarations file. Where it uses an underscore, this file uses it too. That covers `_editorWithMask`, `_editorWithText`, `_colorPickerEditor`, `_checkEditor`, `_dateTimeEditor`, `_autoSizeCursor`, `_lineUpCursor`, `_lineDownCursor`, `_filterDropDownButtonImageFromResource`, the two fixed-header image fields, `_dataErrorImageFromResource` and `_scrollbarLook`. For the dirty flag I go the other way and use `synchronizedColListsDirty`, because that is the declared name. I also leave alone the fields this file already spells correctly, such as `overrideObj`, `element`, `checkEditorTriState`, `sigmaImageFromResource` and `defaultActiveFilterDropDownButtonImage`. I could add properties or aliases to bridge the old names instead, but that keeps two names for the same state. That split is exactly what caused the breakage, so I rename the references directly.

The event unhooking needs more thought than the renames. The teardown currently builds a fresh `New SubObjectPropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler)` for the override, the scroll region collections and the bands. The appearance-holder loop uses a bare `AddressOf`. The subscribe side in another partial builds a `New PropChangeEventHandler(...)`, which is a different delegate type name, and it is moving to `Me.SubObjectPropChangeHandler`. For `RemoveHandler` to actually detach, the removal must match the delegate that was added. The most direct way to guarantee that is for every add and remove to use the same `Me.SubObjectPropChangeHandler` expression. I still need to confirm that this member has a delegate type compatible with each event's `SubObjectPropChanged` signature, since it cannot stay a plain Sub for this to compile.

I have to keep the existing semantics intact. The two fixed-header image fields and `_rows` are set to Nothing even when they were already Nothing. `DisposeCachedEditors` nulls each field so a second call finds nothing to dispose. The mask editor's `InvalidChar` and `InvalidOperation` handlers come off before it is disposed. The valuelists are initialized against `_appearances`. `_scrollbarLook` is disposed but not nulled, which the current code also does. `InProgress` still returns False when `_grid` is Nothing, and the element tree is still not dirtied before the grid's first draw. The UltraCombo cursor path keeps its `TryCast` of `_grid`, so non-combo grids leave the Cursor flag pending as before.

Other places need checking as well. The other partials probably still touch old names like `Me.grid_` in `IsDisplayLayout` and `IsPrintLayout`, and `initializingAllSubItems`. Those move to `_grid` and `_initializingAllSubItems`. The declarations file drops `colScrollRegions` and `rowScrollRegions` while this file uses `_colScrollRegions` and `_rowScrollRegions`, so I need to confirm those fields are declared somewhere. Several fields became Friend, such as `_viewStyle`, `_maxColScrollRegions` and `synchronizedColListsDirty`. Any sibling types that read them need to use the new names too.

Tests should first confirm that the assembly builds. Then they should cover the following behaviour:
- Disposing a layout leaves no live subscription. Changing a formerly owned appearance holder, band collection or scroll region collection after dispose must not call back into the layout.
- Calling `DisposeCachedEditors` twice does not throw.
- `ValidateSynchronizedColLists` leaves the dirty flag set and skips the rebuild while `InitializeLayout` is in progress.
- `IsPrintLayout` and `DirtyComboArea` still work for an UltraCombo and for a plain grid.